The view and layout code reads badly. In the method that finds the chain of lines for a text position, the local names (viewStack, viewObj) say nothing true about what they hold. There are casts on line start and end positions that do nothing useful, and the size computation builds a Sizef only to copy it into another one. Similar unclear names (styleOverride, test, colSpan2, border2, nonexisting) appear in neighbouring view classes. These should be cleaned up so the code states its intent, with no change in behaviour, because this code is hard to follow and easy to break when edited.

GetLines starts at this view and loops while the current view has lines. For each view it uses Algorithms.FindValue to find the line that contains the position. It clamps an out-of-range index to the first or last line, and it steps back one line when a backward-leaning position sits exactly on a line start. It collects that line and then descends into the view of the element that owns the matching fragment. The collected list is not a stack in any way that matters, and "viewObj" is simply the current view. So I'll rename them to lines and view. The selectors passed to FindValue cast l.Start and l.End to C1TextPointer, and the line's fragment lookup does the same with EndPosition. Those properties are probably already of that type, so the casts are noise. I need the compiler to confirm that no implicit conversion or overload choice depends on them.

The size method builds a Sizef from the widest line width and the last line's RelativeTop plus Height, falling back to default(Sizef) when there are no lines. It then returns a fresh Sizef made of the same width and height. Returning the first value directly gives an identical result. The clamping, the backward-direction rule and the loop's end condition all stay exactly as they are.

Alongside this, I'll rename the parameters and locals in the list, UI container, table border and draw-cache code to say what they hold. I'll also replace the literal z-index for list bullets with a named layer on ViewManager. That only keeps the behaviour the same if the named value equals the old 30, so I'll check it. No new tests are needed, but the existing tests should keep passing.